When the tool runs in Chat mode, the Familiars page grays out its actions, so Dismiss, Unbind and the other familiar commands cannot be used there. Other Chat-mode buttons already queue their commands as paced whispers. The Familiars page should work the same way in Chat mode.

On the Familiars page, the `go` flag decides whether action buttons are enabled. Right now it is true only when `CharacterActions.Mode` is `ActionMode.Act` or `ActionMode.Paused` and `CharacterActions.Busy` is false. The comment above it still calls Act "Normal" mode. Chat mode is missing from that check, so every action passed `go` through `DrawCurrent` and `DrawQuick` stays disabled in Chat mode. That looks like an oversight, since Chat mode exists to send commands as whispers. I'll add `ActionMode.Chat` to the condition, keep the Busy guard, and update the comment to name Act, Chat and Paused.

DrawManage uses its own stricter rule, which I'm leaving alone. Whether it should also allow Chat mode needs a separate look. I also need to check that read-only mode still hides these buttons, because the existing chat test says read-only hides chat-mode buttons. The new test should open the window while feeding chat and check that Dismiss and Unbind appear. It should click Unbind, wait for "Nothing bound", and then check that the whisper ".fam ub" gets sent.